When the player host starts on the splash scene, no splash screen exists. Whatever depends on the splash view and its controller, such as the localized hint text, has nothing to attach to. The splash scene should bring up a working splash screen with its hint text, the same way in the player and in the tests.

The splash scene's build routine spawns services such as PushService, RichMediaService and AntiCheatDetectorListener through Engine.Spawn, and it creates nothing for the splash UI. In the real scene, SplashView and SplashController sit on a GameObject, and the view's hintText is wired to a child Text that carries a LocalizationTextUI. None of that is built here, so the controller logic never runs. I'll build it by hand: a "Splash" GameObject with SplashView and SplashController, and a "hintText" child with Text and LocalizationTextUI. I parent the child without keeping world position, and I assign hintText directly rather than relying on inspector wiring, which may not cover this reference.

Alongside this, Program.Start takes an optional hook that runs before boot, so the tests share one startup path. The Main scene now spawns its connection. A test should start the program and check that the splash exists with hintText non-null. It should also check that the hint's text is localized.